In the scene with the BGM player, the track toggles are built but cannot be clicked, so a track can't be picked from the list. Each track toggle should be clickable and select its track, so the BGM player actually works from its UI.

Right now the loop over BgmTracks adds a TrackDatas entry to bgm.trakData for each track. It creates a tab toggle whose listener calls bgm.SelectTrack(n) when switched on. Then it immediately sets t.interactable = false. The listener is wired, but the user can never fire it, so track selection is dead. That flag was probably a placeholder from before SelectTrack worked. Nothing else in the loop needs the returned Toggle, so I can drop both the local and the interactable line and simply call Tab.

I'm leaving the captured index n as it is. The lambda still needs its own copy of i, or every toggle would call SelectTrack with the value i has after the loop, one past the last track. The toggles still belong to the tracks group, so only one is on at a time, and SelectTrack only runs for the toggle turning on, not the one turning off. A test should check that each track toggle is interactable and that turning on the k-th one calls SelectTrack(k). The Play tab and the other page tabs keep their behaviour.